The IL-side hook class for SetRecoilSpeed is harder to read and maintain than it needs to be. It uses a file-scoped namespace, which needs a newer compiler than block namespaces do. It imports UnityEngine without using it. Each of its three events spells out the same long reflection lookup and the same binding flags twice, once in add and once in remove. I'd like it cleaned up into a compact, uniformly formatted class. Subscribers to Reset, OnEnter and ctor should see exactly the same behaviour afterwards: the same target members and the same hook endpoints.

Right now IL.SetRecoilSpeed has three events: Reset, OnEnter and ctor. Each one pairs HookEndpointManager.Modify in its add accessor with Unmodify in its remove accessor. Each uses the matching On.SetRecoilSpeed delegate type as the type argument. The target is resolved inline on every call. For the two methods that is GetMethod on global::SetRecoilSpeed with Instance, Public and NonPublic, no binder, an empty Type array and no modifiers. For the constructor it is GetConstructor with the same flags and an empty array. So the same flag expression appears six times, and the lookup is duplicated between add and remove. The file also imports UnityEngine, which nothing in the class uses, and it declares its namespace file-scoped with tab indentation.

The need is readability and consistency. Nothing is functionally broken. The duplication makes it easy for add and remove to drift apart, for example by editing the flags or the name in one accessor but not the other. If that happened, Unmodify would target a different member than Modify did, and removal would silently miss. Moving to a block namespace probably also matters if any consumer builds with a language version below file-scoped namespaces; that still needs a look at the project's settings.

My plan has four parts. I hoist the binding flags into one private constant. I add a small private helper that takes a method name plus a params Type array and does the GetMethod call, and a second helper that resolves the parameterless instance constructor using Type.EmptyTypes. Then each accessor becomes a one-line expression body calling Modify or Unmodify with the helper's result. I considered caching the resolved MethodBase in static readonly fields instead. I'm not doing that because it would move the reflection lookup into type initialization and change when a failed lookup shows up. Keeping the lookup per call preserves the current timing exactly.

The edge cases are about equivalence. Calling the method helper with just a name yields an empty params array, which matches the old new Type[0], so only parameterless overloads still match. If a target were renamed or gained parameters, GetMethod would return null and that null would reach Modify just as it does today. I'm not changing that behaviour here, only documenting on the helper that the parameter types must match exactly. The flag set is identical: only the order changes, and order is irrelevant to the bitwise OR. The On delegate type arguments stay the same for all three events, so IL edits still share endpoints with On-style hooks on the same members. I'll add a brief note that the delegate type only describes the signature.

Nothing outside this class should need to change. The event names and their ILContext.Manipulator type are unchanged, so callers subscribing with += and -= are unaffected. Dropping the UnityEngine import can't break anything, because no identifier in the class depends on it. I'll reorder the usings and switch to four-space indentation to match the block style.

A test should pin down that, for each of the three events, the member handed to HookEndpointManager resolves to the same MethodBase as before. Method("Reset") and Method("OnEnter") should each return the parameterless instance method, and the constructor helper should return the parameterless instance constructor, none of them null. A second check should add a manipulator and then remove the same delegate instance, and confirm the target body returns to its unmodified form. That shows add and remove still agree on the member.